When an override is imported from one frequency-plan config into another through Import_With_Mapping, both configs end up holding the same value object. Editing a mutable value in one config then silently changes the other. Imported values should be independent copies wherever the value can be copied.

Import_With_Mapping only acts when the source config Has the source id and this config Supports the destination id. It then takes the override's Value from source_config and assigns it straight to this_match.Value, and it also sets Enabled to true. The comment even says the value is assigned without a clone. For immutable values that is harmless. For reference types such as lists or structured settings, the two configs alias one object, so a later edit to either config leaks into the other.

The value is typed loosely, and I can't copy an arbitrary object in a general way. So I'll clone only when it implements ICloneable and otherwise keep the value as it is. Null falls through to direct assignment. ICloneable may be a shallow clone, depending on the type. A test should import a cloneable value, mutate the destination's copy, and check that the source is unchanged. It should also check that a non-cloneable value is still assigned.